The sniper's reload animation does not play through. Reload is queued as three stages: a begin clip, a middle clip repeated a set number of times, and an end clip. Today the sequence never moves past its first queued stage, and the animation keeps going long after the reload has finished. The stage speeds also do not follow the weapon's reload time. With a reload time of 2 the queue would run about 3.4 s. The reload should play begin, each middle repeat, then end, one after another, finish when the reload time is up, and then stop.

In Start every clip on the sniper's Animation is set to WrapMode.Loop: Idle, the three reload stages, Shoot, TakeIn and TakeOut. Reloading queues ReloadBegin, then ReloadMiddle ReloadMiddleRepeat times, then ReloadEnd, all with CrossFadeQueued. A queued state only starts once the one ahead of it ends, and a looping clip never ends. So the queue stalls on its first stage, and nothing after it plays. The speeds are also off. Begin and end run at (totalTime / reloadTime) / 2 and the middles at (totalTime / reloadTime) / 1.4. The method's own example shows the result does not match the reload time: the queue runs about 3.4 s when it should run 2.

I want only Idle to loop. The reload stages, Shoot, TakeIn and TakeOut become WrapMode.Once, so each stage ends and hands over to the next. Fire and take in/out already rewind to restart, so playing once does not change how they start. For speed, the plain ratio totalTime / reloadTime applied to every stage scales the whole sequence evenly to fill the reload time exactly. The per-stage divisors could in principle be tuned instead, but the current divisors of 2 and 1.4 break the sum. In the example, every stage plays at speed 2 and the queue runs 2 s. The weapon animation script has the same problem, because it sets Loop component-wide. That script also needs Reload, Shoot, TakeIn and TakeOut set to play once, while Idle and Run keep looping, and it should skip any clip that component does not have.

Some edge cases need care. The loop counter is compared as a float, so a fractional ReloadMiddleRepeat plays the rounded-up number of middles. totalTime, however, multiplies by the fractional value, so in that case the queue probably runs a little past reloadTime. That is worth a look but is not what I'm changing here. With Once, the animation stops when the end stage finishes, so nothing is playing afterward. I expect that and the test accepts it. Whether Idle should resume afterward is a separate question. A reloadTime of zero would make the ratio divide by zero. I should check whether callers can pass that.

The test should fire the sniper, press R, wait past the reload, and then check the clips played after the last Fire. They should be exactly Reload_1_3, four Reload_2_3, then Reload_3_3, with the Animation no longer playing. For the pistol, the test should assert that its Animation is idle once the reload wait is over.